Loading a single shortcut table from a file fails when the file is a keyed hashtable of shortcut tables, so the expected shortcuts never load. Loading should also skip shortcuts whose action items are no longer valid rather than adding them blindly.

Right now the loader deserializes the whole stream as one ShortcutTable, clears the target table with UnLinkShortcuts and RemoveAllShortcuts, and adds every shortcut it finds. Its comment admits it does no version check and does not validate action items. The files are probably written as a Hashtable keyed by table name, not as a bare ShortcutTable. If so, the cast yields the wrong object or null, and nothing loads. I will deserialize as a Hashtable and treat it as an IDictionary. To find the key, I walk msShortcuts for the entry whose value is the same instance as `shortcuts`, then take hashObject[key] as ShortcutTable.

If no entry in msShortcuts matches, or the key is missing from the file, obj stays null. In that case the existing table is left untouched, because the unlink and clear only run when obj is non-null. Each shortcut must pass ValidateActionItemShortCut before it is added, which brings this loader in line with the dictionary loader on validation, though still not on version checks. I'll update the comment to match. Tests should cover three cases. A keyed file loads the matching table. A missing key leaves the current shortcuts as they are. An entry with an invalid action is dropped.